The simulated engine ECU reports a vehicle speed that swings between 0 and 20 km/h ten times a second. That is nothing like a real car, so anything built on the simulator shows meaningless, flickering speed readings. The simulator should instead report a believable drive: pulling away from a standstill, reaching 120 km/h and slowing back to a stop, repeating every 20 seconds.

In the `VehicleSimulator.Create` factory, PID 0x0D (vehicle speed) uses a `SineWavePIDValueProvider`. Its arguments are frequency in Hz, minimum, maximum and byte count, all in the PID's raw units. Currently they are 10 Hz, 0, 20 and one byte. A full cycle every 100 ms, with a peak of 20, looks like noise rather than driving. The provider already handles this shape, so I only need different parameters, not a new ramp-style provider. A frequency of 0.05 Hz gives a 20-second period. A range of 0 to 120 starts and ends at a standstill and peaks at a plausible motorway speed. The value still fits in the single byte that PID 0x0D uses, which is raw km/h. I'll add a sentence to the summary comment so the doc describes the drive cycle alongside the RPM and voltage examples.

Speed stays independent of the RPM and throttle sines. Tying them together would be a bigger change and isn't needed here. Other docs or samples that describe the simulated speed probably need a look too. A test should check that sampled speed values stay within 0 to 120 and are encoded in one byte. Over a 20-second window the values should span close to both ends of that range, without depending on the sine's starting phase.